When the command line can't be parsed, the tool returns quietly with exit code 0, the same as when it ran fine. Scripts and schedulers calling it can't tell a typo'd or missing argument from success. Real parse errors should give a nonzero exit code, while asking for help or the version should still exit 0.

Right now `Parser.Default.ParseArguments<Options>(args)` only has a `WithParsed` callback, which fills `input`, `output` and `logFilePath`. When parsing fails, those stay empty strings. The guard then returns early when `input`, `output` or `logFilePath` is empty, and the process exits with the default code. That same early return also handles `--help` and `--version`, which the parser reports through its error list too. So I can't just set a failure code whenever the paths are empty.

I'll add a `WithNotParsed` handler that sets a local flag only if the errors are neither help nor version, using `IsHelp()` and `IsVersion()`. The early return then sets `Environment.ExitCode` to 1 or 0 from that flag. Nothing can be journaled at that point, because no log path exists yet, so the exit code is the only signal. A blank value that parses but is still empty keeps exit code 0. Tests should check that unknown options give exit code 1, and that `--help` and `--version` give 0.